Slots that run on Maas request routes still load their initial game state through the SpinFacade start call. That means their configured "start" route, which writes the start game model and the next route, never runs at load time. Maas slots should start through their own "start" route and hand back the resulting start game response. Slots without Maas routes should keep starting exactly as they do today.

At load, SlotCommon wraps SpinFacade.StartGameAsync(_gameInfo.gameSubTypeId) in _requestFacade.CallAndRepeatWhileFails and awaits it after endLoad. The component builder already exposes GetRequestDtoConfiguration and resolves Maas pieces from the Bootstrapper. Still, nothing lets a Maas slot take over the start call. I want the builder to decide, because only it knows whether Maas routes are registered. So I add a virtual StartMaasGameAsync on the base builder that returns null, and put it on ICommonComponentsBuilder. The caller then writes `StartMaasGameAsync(token) ?? SpinFacade.StartGameAsync(...)`. A null Task, rather than a flag plus a second method, keeps that caller to one line and stays inside the existing retry loop.

In the Maas builder, the override returns null when the resolved IMaasRequestRouteConfiguration enumerable is empty. The real work lives in a separate async method. If the override itself were async, its null return would become a completed task that yields null, not a null Task, and `??` would never fall back. The async path registers the request dtos and gets the "start" request from MaasRequestConfigurationProvider. It executes that request with the "start" dto and returns IMaasResponseAdapterService.LastAdaptedStartGameDto. Registration runs on every retry, so its idempotence still needs a look. Tests should pin down three things: a null Task with no routes, the fallback to SpinFacade, and the returned dto after a start route runs.